Rendering a report crashes with a null reference when an alternative header or footer table has a row whose cell at the current column index is empty. This happens, for example, where a row-spanned or column-spanned position leaves a null cell. Such layouts should render rather than abort. Positions with no cell should simply be skipped.

When the code walks the rows of the alternative tables, including footerTabAlt, it takes each row's cells from GetCells() and guards only against the index running past the array's end. The existing comment says an alternative row may have fewer cells than the main row. It then reads cells[index].Table at once. In a PdfPRow the cell array can hold null entries, probably where a spanning cell covers that position. So the length check passes and the dereference throws. The same pattern appears twice: once in the header-like loop over row2 and once in the footer loop over row3.

The smallest fix is to add a null check to the existing bounds condition in both places. A null slot is then treated like a missing one, and nothing else in the loops changes. I could instead filter out nulls up front or look for the owning spanning cell. But the nested-table handling here only cares about cells that actually carry a Table, so skipping is correct. A test should build an alternative header and an alternative footer with a spanned row that leaves a null cell, and check that rendering completes.